In the sync task that sets up the stored procedures and table type, the local strings holding the "does this object exist?" lookups share names with the static CREATE scripts on NpcBatchFile: proc_updatePackSize, Rx_Trigger_Procedure and CreateInterfaceTables. Anyone reading the code has to stop and work out which one is meant, and comments were added only to explain the clash. The local lookup strings should get names that say plainly they are existence queries, so the code reads clearly with no explanatory comments. Behaviour must stay exactly the same.

The method builds a connection string, then declares plain strings that query sysobjects for the procedures UpdateProductPackSize, RXTriggerProcedure and CreateInterfaceTables, plus one that queries sys.types for CatalogTableType. It runs each query through a SqlCommand and reader. When the object is missing, it runs the matching CREATE script from NpcBatchFile, such as NpcBatchFile.proc_updatePackSize or NpcBatchFile.Rx_Trigger_Procedure. The trouble is that the locals reuse the exact names of those static members. A bare proc_updatePackSize means the lookup query, and the qualified one means the script. Two comments exist only to point that out. Someone editing this later could easily drop the qualifier or add one by mistake and run a SELECT where a CREATE was meant, or the other way round.

I'll rename the locals and leave the NpcBatchFile members alone. The static names are probably used elsewhere, and renaming them would spread the change beyond this file. The locals follow the pattern already set by tableTypeQuery, which is the one clearly named variable here. So they become procedureQuery, triggerProcedureQuery and createInterfaceProcedureQuery, each ending in "Query" to mark it as a lookup. I'll keep procedureQuery short to line up with the procedureExist flag it feeds. Once the names can't be confused, the two comments saying "this is the static script, not the local" have nothing left to explain, so I'll delete them rather than leave them stale.

Each local has to be updated everywhere it is used. That means the declarations and the SqlCommand constructors that run the existence checks for pack size, trigger procedure and create-interface tables. The references qualified with NpcBatchFile must stay exactly as they are. I also need to check whether CreateInterfaceTables is used again further down the method, for example in a later branch, because any unqualified leftover would stop compiling after the rename. Catching it at compile time is the safety net here. The query text itself doesn't change, and neither do the existence flags.

No behaviour changes, so there's no new logic to test. The useful check is that, against a database missing each object, the sync still creates UpdateProductPackSize, RXTriggerProcedure, CreateInterfaceTables and the table type. Against a database that already has them, it should run no CREATE statements. That confirms each renamed query still feeds the right flag and the right script runs.